The center-point picker and the arrow cleanup each have a problem when a boundary polyline sits at a non-zero elevation or when the user has already deleted things in the drawing. Choosing a new center in the window loses the boundary's elevation, so the center ends up on the wrong plane. Exporting the PNG or closing the window fails if any temporary arrow or placed mark was already erased by hand. The center should keep the boundary's elevation, and the export and cleanup should finish without errors when some of their objects are already gone.

When the window sets up the viewport, it measures normalizationOffset from the corner points and then appends the center to media3dPoints with the center's real Z. The comment right there says NormalizePoints takes its minimum over the corners and the center together, so the shift only matches the offset when the center lies inside the corner bounds. The view is meant to be flat, and the corners are probably at Z = 0 there, so a center carrying a real elevation can push the Z minimum away from the offset. I'll add the center at Z = 0 so it stays on the corners' plane.

The click handler has the opposite problem. It rebuilds the drawing point as clickPoint plus normalizationOffset on all three axes. That works for X and Y, but in a flat view the Z of the click carries no meaning, and adding it back gives nothing like the boundary's elevation. The center's Z should come from _centerPoint.Z instead, which keeps the elevation the center already had. The comment should say the view is flat, and it can keep the existing X/Y worked example.

The cleanup after ExportPolylinePng already claims that erased ids are skipped, but it calls GetObject with openErased false, and that throws on an erased object. So an arrow the user deletes in the drawing makes the export fail. Checking id.IsErased before opening the object is the simplest fix. Passing openErased true would also avoid the throw, but then the code would call Erase on something that is already erased, which is worse. The loop that erases _createdIds on close has the same fault with the two-argument GetObject, so it needs the same guard and a short comment pointing back to the export.

The empty-polyline handling and the outline-ordering fixes are happening elsewhere, and this file doesn't need to change for them. Tests should check three things: a boundary at a non-zero elevation keeps that Z after a center is picked, and the X/Y match the offset example; exporting after deleting one temporary arrow completes and removes the rest; closing after deleting a placed mark does not throw.